The delay notification code does not line up with the info-panel API or the level scoring enum. It passes argument names that the notification method does not use and refers to a `ScoringModel` value the other call sites do not use. It should build and behave as intended, so delay notifications and the scoring-dependent check work again.

Right now the delay notification calls `ShowNotificationInfoPanel` with the named arguments `onClick`, `onClickBounds` and `duration`. The other call sites use `onClickCallback`, `focusLocation` and `autoCloseTime`, so these names probably do not match the method's parameters and stop the build. The fix is to rename the arguments, not reorder them or pass them by position, because named arguments keep the call readable and keep matching other callers. The values stay the same: a null focus location, a 10-second auto-close and the preferred panel location.

The scoring check has the same kind of mismatch. It compares against `ScoringModel.Default`, while the other files use `Score`, `Economy`, `RushHour` and `None`. I'll replace `Default` with `Score`, so the check still accepts the plain scored model alongside `Economy`. A null level still returns false. A test should check that the predicate is true for `Score` and `Economy`, false for `RushHour`, `None` and a missing level, and that the notification closes after 10 seconds and calls its click callback.